The scene dump that prints one line per object shows an Image's fill and colour but not which sprite it is drawing. When theme markers or house pictures swap sprites, nothing in the printed output shows it. The dump should name the sprite an Image displays.

For each object, the dump line gives the name, whether it is shown or hidden, and its position. It then adds text for a Text component. For an Image it adds the fill amount and colour, and for a SpriteRenderer only the colour. Button state comes last. Screens that change by swapping sprites, such as the on and off markers or the house picture per theme, print the same line before and after the swap. That leaves the printed output blind to exactly what the theme work changes. I will put the sprite's name into the Image part, ahead of fill and colour, so the existing order of fields is kept.

An Image may have no sprite at all. With image.sprite?.name the name interpolates as empty instead of throwing, so the line simply reads "sprite" with no name before "fill". The ?. skips Unity's overloaded null check. That is probably fine for a dump, but it is worth a look. I am leaving the SpriteRenderer branch as it is. Anything that matches on the exact Image line text probably needs updating. A test should check that a swapped sprite's name appears in the printed line.